The gem refine tests only cover the ranking panel. Nothing checks the refine board itself: that it shows the server's score, the free starts left and the gem cells, or that using a free start asks for confirmation and then sends the start request. A regression there would go unnoticed. I want a test that opens the board against a scripted server and checks what it shows and how a free start behaves. I also want the existing ranking test made less flaky: it should wait until the ranking data has actually arrived before asserting.

The existing test opens the refine view and then waits until the view is open and `mode.m_GemRank` is non-null. After that it asserts that `historyMaxScore` is 1200 and that the label reads "1200". The object can probably exist before the reply with 1200 has been applied, so the wait can end too early and the assertion then fails now and then. I'll make the frame predicate also require `historyMaxScore == 1200`. That way the test waits for the state it checks, not just for the object to exist.

For the new test I script the server with `Client.Serve` on top of `Client.World`. It replies to 107.1 with an empty ranking and to 107.2 with board info: score 150, gem level 2, one start used, not over, and sixteen level-1 gems. It answers 107.3 with a u16 0. The sixteen gem entries are long, so I build them through a placeholder replaced in the script string, which keeps the test readable. I pass a `StringWriter` as the log so I can check later that the start request was sent. The server writes to it from its own thread, so every read goes through `lock (log)`.

The flow is: enter the world, open `GemRefineView`, wait for it to open, and click `body/right/btn_start`. Then wait until `GemRefineGameView` is open, `mode.m_GemInfo` is set, and `lab_Score` shows "150". Waiting on the label, not just the model, guarantees the view has rendered the reply. Then I assert sixteen gems. I assert that `lab_free` is "2" and `lab_bz` is "10". I assert that `right/lab_value` starts with "2", using StartsWith because the label probably carries extra text after the level. The "2" and "10" presumably come from config the engine reads, not from the reply, so they are worth checking against the game's own rules before relying on them.

For the free start, I first clear `ConfirmMgr.Instance.CurrentConfirmView`. A confirm dialog left over from earlier would otherwise satisfy the wait at once. Then I click `btn_start` on the board and wait until a confirm view with a `btnOk` appears. I check that its tip text is the key "GemRefineGameView_100". That is the point of the test: a free start asks only to confirm and does not take a cost path. Then I click OK and wait until the log contains "reply 107.3". After that I assert that "request 107.3" was logged, which shows the client actually sent the start request.

Cleanup matters because the views are singletons. I close the game view and then the main view before `Client.Stop(server)` runs in the finally block, and I add the same close to the ranking test, so state doesn't leak between tests. The new test needs `System.IO` for `StringWriter` and `com.game.Public.Confirm` for `ConfirmMgr`.